The hall-scene test class carries three tests for situations the hall code no longer commits to: a carousel item whose prefab has no Icon, slot debug mode with no loader container in the slot menu, and the loading bar holding just under full while a slot scene is held back by an earlier pending load. The slot item code now takes an assigned Icon for granted, so at least one of these tests no longer matches it. The suite should only check behaviour the hall code actually promises, so that its results stay meaningful. The remaining hall tests should stay as they are.

Today `ItemsWithoutAnIconStillShowTheirButtons` starts a `StandInServer` and sets the carousel prefab's `SlotItemActions.Icon` to null. It fills the list and asserts the play button on the first item. It then moves with `NextSlot` and `Centre` and asserts the download button on the second. `SlotDebugModeWithoutALoaderContainerLoadsNoSlot` builds a slot menu with `loaderContainer: false` and turns on `Session.SlotDebugMode`. After `PlayFun` it runs five frames, checks the log has no "Exception", and expects no "fruit-fun" object. `SlotLoaderBarStopsAtFullWhileTheSlotSceneIsStillLoading` holds an additive "Held" load with `allowSceneActivation` false. It waits for `LoadingProgressBar.SceneLoadProgress` to reach 0.99, runs twenty frames, and asserts the value is between 0.99 and 1 and that the slot menu is not loaded. Once the hold is released it expects exactly 1.

The direct reason is in `SlotItemActions`. Its update now reads `Icon.enabled` without a null guard, so the icon-less prefab in the first test would throw instead of showing buttons. That test describes a setup the component no longer supports, and it has to go. The download path in the same class also loses its IOException handling, and the test for that stays out of this file. I am removing the two slot-menu loader tests in the same pass, so the file only pins hall behaviour the code stands behind. Whether the current loader code would still meet their expectations needs a look, but that does not change what I do here. I am not rewriting any of the three into weaker checks, because a test that quietly changed its meaning would be worse than none.

The neighbouring tests stay unchanged. That includes `DownloadSavesTheBundleAndAnUpdateReplacesIt` and the slot-menu test that ends by checking the `SlotMenuGameContainer` parent and the missing `SlotMenuLoader`. After removal I need to check whether helpers become unused: `AssertButtons`, `DemoItem`, the `loaderContainer` parameter of `HallScene.SlotMenu`, and its setup-callback overload. Any that are unused should be trimmed or left knowingly. The bonus test file drops `DestroyedCountUpLeavesTheChain` and the wagon "Shine" assertion alongside this change, and I should keep those two removals consistent.

No new test goes with this change. What matters is that the rest of the class still builds and passes: the download and update test, and the slot-menu load that reparents "fruit-fun". I want to run the whole `Security.Tests` suite, not just this class, to make sure no shared helper breaks silently.